When a drag on the model ends, the release gives it only a single fling. On the next frame the motion stops, so the model jerks to a halt instead of coasting. After release, the turn and the rise should keep going and slow down over several frames. The model should end at a steady resting state and then stay put.

In Drag, the release path works out finalOffsetX and finalOffsetY and then clears isSlide outright. That is why the fling applies once and never carries on. There is also a branch where finalOffsetY is never reset when its outer condition fails, so a stale value could survive. I will set finalOffsetY to zero in that branch too. Then isSlide can simply mean that either offset is still non-zero. This is simpler than adding a separate timer or frame counter, because the offsets already describe whether there is motion left to apply. The per-frame decay that brings them to zero probably lives elsewhere in Drag, and I need to check that it really reaches zero, or isSlide never clears.

The test should release with real velocity rather than at the last move point. I will release at 100 90 and then wait 60 frames. It should check that the rotation went past the drag-time value and that the height settled at 7.5. One further frame must leave the rotation unchanged, which shows the slide has stopped.